The pump valve cluster's menu actions still refer to the old prefixed names for the connection state and the manual control mode. In those names, the mode that enables an item is called "forbidden", which misleads readers. The enablement checks should use the clearer names while each item behaves exactly as it does today.

This action decides whether its menu item is enabled. If the device is not connected, it returns false. Otherwise it checks pump power, where only Off disables the item. It then switches on base.ManualControlMode. The mode currently spelled e_Forbidden returns true, e_LocalOnly returns false, and any other mode disables the item while an acquisition job runs. The meaning is inverted by its spelling: "forbidden" is the case that enables the item. So I am moving to DeviceConnectionStates.Connected, ManualControlModeEnum.AllowManualControl and ManualControlModeEnum.DisallowManualControl.

This is purely a rename. The mapping stays one-to-one: e_Forbidden becomes AllowManualControl and e_LocalOnly becomes DisallowManualControl. The order of the connection, power and mode checks stays the same, as does the default branch. I will leave the comments that call it local-only mode as they are, since they still describe the behaviour.

The same substitution is needed in the sibling actions: back-flush, conditioning, standby and pump on. One of them uses the unqualified DeviceConnectionStates, so every reference to the old member names has to go or the build breaks.

A test should confirm that each mode still enables or disables the item as before, including the disconnected case.